Several validation paths in the editor controls load a localized error message into a local variable used only once, then throw it on the next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with identical behavior.

In the ValidationGroup setter, the code rejects a value containing a comma, a double quote or a single quote by throwing an ArgumentException. In the CSS-class check, the same three characters cause a System.NotSupportedException. In both places the message from SR.GetString is first stored in an errorMessage local and then thrown. Nothing else reads that variable, so passing the SR.GetString call straight into the exception constructor is equivalent. The resource keys stay the same, LS_TextEditor_ValidationGroupException and LS_TextEditor_CssClassException, and so do the exception types and conditions.

I am doing the same in the sibling editor files: the calendar CSS exception, the TimeSpan and LD_HasData temporaries, and the Double.NaN default. That keeps the style consistent across them. I am not pulling the repeated character check into a shared helper, because that would change structure beyond this cleanup. Existing tests that assert the exception type and message for values containing ',', '"' or '\'' should still pass unchanged.